When ZipFile bundles the settings file alongside the archive, it always looks for a hard-coded "hisys.ini" in the application folder. Deployments that use a different settings file name end up with the wrong file in the zip, or with none at all. The archive should include whichever settings file the application is configured to use.

ZipFile copies startPath to TempPath_souse, adds that copy to the archive root, and, when add_hisys_ini is true, also adds Apppath & "\hisys.ini" before saving to endPath. The file name is a literal. Elsewhere the project probably keeps the actual settings file name in puMyININame, so when that name differs from hisys.ini the wrong file gets bundled. If no hisys.ini exists, AddFile probably throws, and ZipFile then reports a failure.

I'll build the path from puMyININame and keep Apppath and the empty archive directory as they are. I'll leave the add_hisys_ini parameter name alone so existing callers still compile. Its meaning is now wider, so I'll update the summary comment to say "the settings file (puMyININame)". I still need to confirm that puMyININame holds a bare file name, not a full path, so that joining it with "\" is correct. A test should zip with a non-default puMyININame and check that the archive root holds both the copied file and that settings file.